Calls that turn uint arrays from the XML input into lists spell out an `inverse: false` argument at every site: the radial mesh lines, the hinge nodes, lines and surfaces for releases, and the nodal constraint nodes, lines and surfaces. This clutters the calls and no longer matches how the conversion helper is meant to be used. The calls should be brought in line with the helper's current signature. The converted lists must stay exactly as they are now.

Every call to ConvertUintArrayToList in this file passes `inverse: false` explicitly. That covers the radial mesh lines (RM.lines), the three hinge arrays handed to vd.contacts.CreateReleases, and the nodes, lines and surfaces of each nodal constraint. No caller here ever asks for the inverse form. This is part of a wider tidy-up of named arguments across the solver. Other call sites are moving to new parameter names, such as `transposition` for AssignRotationMatrixArray and `id_org` for SetIdIx. Some are dropping explicit nulls, and some tuples are gaining element names. Here the fix is to drop the argument and call the helper with only the array. That matches the helper's updated signature, which probably either defaults `inverse` to false or removes the parameter.

Before I do this, I need to confirm that whatever the helper does without the argument is the same as `inverse: false` today. If `inverse` still exists but defaults to true, removing it would silently flip the conversion. I also need to check for any other callers in the project that still pass the argument by name, because they will break if the parameter is dropped. The null-safe paths stay unchanged, such as the `?.Length > 0` guards on RBC.hinges and the central_nodeSpecified check. A test should load an input with a radial mesh, hinges and nodal constraints with known ids. It should then assert that the resulting id lists, the releases and the constraints are identical to what they were before.